When the earn-credits page loads tasks and something goes wrong, the loading overlay stays on screen and the page looks frozen. This happens when the server can't be reached, the response can't be parsed, the server reports an error, or there is no Steam reference or SteamID. The overlay should go away on every failure path, not only on success, so users can still use the page after a failed load.

In the task-loading coroutine of CreditEarnManager, loadingOverlay is presumably switched on before the request starts. The early exits all just log and `yield break`. These are a missing steamManager, an empty steamID, a web request whose result isn't Success, a JSON parse exception, and a response whose "success" field isn't true. None of them hides the overlay again, so a failed load leaves it stuck. I'll add a null-guarded `loadingOverlay.SetActive(false)` before each of those `yield break`s.

I'm keeping this to explicit per-exit calls rather than a try/finally around the coroutine body. That is because a try containing a yield can't have a catch, and the existing parse catch sits inside the `using` for the request. The null guard matters because the overlay may not be assigned on every setup.

A test should re-enable the page with the web origin pointed at an unused port. It should then assert the overlay is active right away and becomes inactive once the failed request returns. That covers the request-failure path without a live server.